When the fabricate command exports CSV data per template layout and writing the file fails, nothing tells the user: the CSV simply is not produced. The user should see an error message saying the CSV file could not be output, so they know the export is incomplete.

Right now the export loop builds the keyword list with CreateCsvKeywordList and then calls CreateCSV(csvPath, exportValuesBySameLayout, keywordList) while throwing away its result. CreateCSV already returns false when writing fails; its own comment about the "shift_jis" encoding says any failure while writing returns false silently. So a failed write, whether from a missing encoding or an I/O problem, leaves the user with no file and no explanation.

The smallest fix is to check that return value at the call site and show Application.Message.Error with "CSVファイルを出力できませんでした。" when it is false. I would rather not move the message into CreateCSV, because that would tie a helper to the UI and could fire in other callers, which still need a look. Since the call sits in a per-layout loop, a run where several layouts fail probably shows the error once per failing layout. The message does not stop the rest of the flow. I will reword the comment so it no longer says "silently". A test should force CreateCSV to fail, for example with an unwritable path, and confirm the error appears, and that nothing is reported on success.